The end-of-challenge and time-attack prize bars appear once the player has 100 coins, a number hardcoded in the game loop. If the prize box's price changes, the bar appears at the wrong coin total. The bars should appear exactly when the player can afford the prize.

Every frame, GamePlayManager checks FileGameData.coin against a literal 100. It does this in two places, once for challengeUI.spEndPrizeBar and once for spTimeAttackEndPrizeBar, and turns each bar on when coin is at or above that value. The prize box's actual price probably lives on GameUIManager as PrizeCoin. Because of that, the literal is a second copy of the price, and it drifts whenever someone changes the real one. I'll compare against GameUIManager.PrizeCoin in both branches and keep the >= comparison, so having exactly the price still shows the bar. I'll also update the comment so it no longer mentions 100. I prefer this over adding a local constant in GamePlayManager, which would just be another duplicate.

I still need to confirm that PrizeCoin is a static member that is accessible from here, and that the purchase logic uses the same value. A test should check that each bar is active when coin equals PrizeCoin and inactive when it is one below, using a price other than 100.